The scourge manager is hard to read and review. Its locals carry meaningless names like num, num2, num3, list2, array, obj and transform2, and its transform loops cast each element by hand. Working out what a threshold or loop is doing means tracing each variable back to where it is set, which slows down anyone changing scourge strength, portal setup or save loading. I want the locals in this class to have names that say what they hold, with game behaviour and save compatibility left exactly as they are.

Right now the manager works, but almost every local is anonymous. The load routine reads a count into num and reuses it for both the besieged-city list and the portal data. _GetRawScourgeStrength sums two totals into num and num2, one for active portals and one for inactive ones. SimulateEndOfScourge puts the success chance in num2 and then copies it into num3 for no reason. InitVoidPortals walks VoidPortalRoot three levels deep through object variables that it casts to Transform by hand, and it builds list, list2 and array for the portals, the shuffled copy and the difficulty table.

The only problem is readability. The logic can only be followed by keeping a mental map of which num is which, and the existing comments have to explain intent that the names could carry instead. So I am renaming locals only. Every name describes its role: count, firstCity, closestDistance and distance, rawStrength, openDifficulty and closedDifficulty, successChance, daysRemaining, previousQuest, strengthTier, attackDay, portals, shuffled, difficulties, difficultyIndex, and portalGroup, cityNode and portalTransform for the hierarchy levels. Fields, public methods and the save format stay the same, so nothing outside this class needs to change.

I could also restructure the code. The two GetScourgeStrength variants and SimulateEndOfScourge repeat the same threshold ladder, and it could become a shared table. I am deliberately not doing that here. Any behaviour change belongs in its own change so it can be reviewed and tested on its own terms. This pass should be something a reviewer can check mechanically.

A few spots are not pure renames, and each needs a check that it is equivalent. First, I am dropping the explicit (float) cast on _GetRawScourgeStrength() when assigning to a float local. The int-to-float conversion then happens implicitly and gives the same value. Second, in the random roll I compare an int from Range(0, 100) directly with successChance. C# promotes the int to float just as the explicit cast did, and the <= comparison stays as it is, so the existing comment about the roll is still accurate. Third, I am removing the num3 alias, which held the same value as successChance. Fourth, foreach (Transform x in root) makes the compiler insert the same explicit cast I was writing by hand. That means a non-Transform child would still throw InvalidCastException, which it can't in practice. Fifth, the four switch cases can all use one name, city. Each foreach scopes its own iteration variable, so sharing the name across case sections does not clash. Reusing count for the second read in the load routine also matches the current flow, which reassigns num there.

I also need to make sure I don't rename anything in a way that shadows a field or a parameter. The CityUnderSiege countdown text built from daysRemaining must still read the same. The VoidPortals map must still be keyed by cityNode.name.ToLowerInvariant(), and it must store the unshuffled portals list rather than the shuffled copy, so that saved portal indices keep mapping correctly.

For tests, the goal is to pin down that behaviour is unchanged. Several things should give the same results before and after. A save should load with both its besieged city and its portal data intact. GetScourgeStrength and GetScourgeStrengthForYarn should return the same values at the boundary raw strengths of 5, 1, -4 and -9 and just below each. SimulateEndOfScourge should pick the same chance band for each tier. After InitVoidPortals, each city should end up with the same set of difficulties, with the stored list order matching the order of the child transforms.